The pet feeding and experience-bar code in the UI still casts the pet's level and experience to int every time it reads them, plus a leftover cast on a plain level increment. Now that the pet's PetLevel and PetExp are int, those casts are just noise. They should go, so the code reads cleanly and nobody wonders whether a narrowing conversion is happening there. Behaviour must stay exactly the same.

Right now, when a feeding hold begins, the code seeds nEatNowLevel and nEatNowExp from m_aSelectPet with explicit (int) casts. It does this only when both are zero. The experience-bar refresh reads the pet's level and exp into nPetLevel and nPetExp the same way. The level-up path computes nNowLevel as (int)(nEatNowLevel + 1), but that sum is already an int. Because the pet's level and experience properties are now int, probably changed alongside in the other files, each cast converts int to int. They only suggest there might be truncation that doesn't exist.

I'm dropping the casts at these spots and leaving the logic alone. The zero-seed check, the GetPetLevelExp comparisons, the while loop that carries leftover exp into later levels, and the clamp of nPetExp to nPetMaxExp all stay as they are. One thing to check is whether other readers of PetLevel and PetExp elsewhere still cast or compare against a different type, and clean them up the same way. A test should confirm that feeding across a level boundary gives the same resulting level and leftover exp as before, and that the bar still clamps when the stored exp exceeds the level maximum.